The RSS-14 and PDF417 encoders rely on a separate arbitrary-precision number class, BigMath.BigNumber, for their big-value arithmetic. We want that arithmetic done with the framework's built-in big integer support, so the project can stop depending on the custom class. Encoded output must stay exactly the same.

In the RSS-14 routine, the codeword sequence is joined into a decimal string and parsed into a BigMath.BigNumber. When isComposit is set, G1 is added. The value is then split by div and mod against checksumModulo, and both parts are turned into longs for the dbc_outsideChecksum lookup. I am mapping each of these steps onto System.Numerics.BigInteger: Parse for the string constructor, Add, Divide, Remainder, and an explicit long cast in place of longValue(). The PDF417 numeric compaction gets the same treatment, and there BigInteger's implicit conversion from int lets me drop the temporary wrappers.

One difference to watch is that BigInteger.Remainder keeps the dividend's sign, while the old mod may not have. The values here come from digit strings with G1 possibly added, so they are probably non-negative and the results should match. The long cast throws on overflow where longValue() may have truncated. The comment says the lookup ranges cover 0 to 2013570, so both results should fit. BigInteger.Parse is probably culture-sensitive and may need checking. A test should pin down result[0] and result[1] for known inputs, with and without the composite flag.